Several members of EnumVariable have been renamed so their casing matches how the symbols are written in the code and documentation: Lpt, Lpt1 and Lpt2 become lpt, lpt1 and lpt2, with similar renames elsewhere such as Dg becoming dg. The tendon stress diagram drawing code still refers to the old names, so the project no longer builds. This code needs to use the renamed variables again, so that the diagrams keep labelling their transfer-length dimensions with the correct symbols.

The diagram code picks an EnumVariable in four places. The starting anchorage variable for EC23 is lpt1 for TransLength anchorage and lpt2 for every other type; AASHTO uses TransferLength. The transfer-length and crack-length dimension helpers set pointVariable to the second and first transfer-length variable respectively. The overall dimension line is labelled with the plain transfer-length variable. All of these still use the capitalised names Lpt, Lpt1 and Lpt2. Now that the enum spells these members in lowercase, the old references no longer compile.

The fix is a straight rename at each use: Lpt to lpt, Lpt1 to lpt1, Lpt2 to lpt2. The mapping itself does not change. The transfer-length helper still pairs the crack position with the second variable, and the crack-length helper still pairs coeffLpt2 * Lpt plus the debond length with the first variable. I am not touching that pairing. The properties on the data objects, such as tendonDiagram.Lpt and lengths.Lpt, are ordinary C# properties, not enum members, so they keep their names. Adding aliases to the enum to keep the old spellings working would be the wrong choice, because it would leave two names for one symbol and let the inconsistency creep back in.

Other files need the same treatment. The transmission-length tables also use these variables, and other enum members are being renamed too, such as Dg, Mtotalz, E2Z and E0Z, so I will search the whole solution for every old name. A build will confirm the rename is complete. A useful test checks the starting variable for EC23: lpt1 for TransLength and lpt2 for everything else. It should also check that the dimension labels still resolve through Variables to the expected symbol text.